Three things in the TFS work item link component are broken today. UnLinkWorkItemFromChangeset always returns -1 and removes nothing, so a caller can add a "Fixed in Changeset" link but never take it back. GetWorkItems(TeamProject, Folder, QueryName) always returns an empty string instead of running the named stored query in each listed project. When initialization fails, LastError repeats the underlying reason twice, and a caught exception may not mark the attempt as failed. Unlinking should remove the link and save the work item. Running a stored query should return its work items. Failures should report the reason once.

Right now UnLinkWorkItemFromChangeset is a stub that returns -1. LinkWorkItemToChangeset builds its link inline through reflection. It reads the registered link type "Fixed in Changeset" from the store and calls Activator.CreateInstance on ExternalLink with that type and the changeset's ArtifactUri.AbsoluteUri. Removing a link needs an object that matches the one added, so I don't want to copy that reflection block. I'll move it into a private helper, changesetLink(store, changeSet), and call it from both methods. A copy would let the two drift apart and the unlink would quietly stop matching. The helper still has no catch of its own. If the link type is not registered, the indexer throws and the caller's catch reports it, so I update that comment.

UnLinkWorkItemFromChangeset then follows the same outline as the link method. It fetches the work item and the changeset, builds the link, checks workItem.Links.Contains, and only then removes the link and saves. It returns 1 on success. Each failure sets its own lastError before returning -1: a missing work item, a missing changeset, or a link that isn't present. Any exception becomes -1 with the ids and the exception message. I rely on Contains and Remove using the link's equality, so the link must be rebuilt exactly as LinkWorkItemToChangeset built it. That is one more reason to share the builder.

GetWorkItems(TeamProject, Folder, QueryName) splits the project list on '|' and loops. Inside the loop it only defaults Folder, and that default is guarded on queryHierarchyItems, which is never assigned and stays null. So nothing is ever queried and the method returns "". I'll read store.Projects[tProject].QueryHierarchy and then default an empty Folder to "Team Queries". Next I index the hierarchy by Folder and QueryName, take its QueryText, and replace @project with the project name as a quoted WIQL literal, with any single quotes doubled. The other GetWorkItems overload already has the code that runs WIQL and formats records after its " Order by ID". I'll split that part into queryWorkItems(wiql, result) so both overloads use it and records from several projects add up in result. A missing project, folder or query makes an indexer throw. The whole loop sits in a try, and on failure it returns "Error retrieving work item list" with the detail in lastError. This probably throws away records already gathered for earlier projects. I accept that for now.

In the initialization failure path, lastError gets " : " appended and then uses +=, adding the prefix plus lastError itself again. The original reason ends up in the message twice. Assigning instead of appending fixes it. Separately, the catch that records ex.Message during setup, probably inside InitializeURI, leaves success unchanged. If success was already true, the call would look like it worked, so the catch must set it to false.

Other parts of the project need a look too. The Example caller uses InitializeURI, LastError, WorkItemFields, GetWorkItems("*", true) and LinkWorkItemToChangeset, so it shouldn't need changes. It is worth checking that the COM-visible interface already declares UnLinkWorkItemFromChangeset with the same signature.

Tests should cover a round trip. LinkWorkItemToChangeset on a known pair returns 1. UnLinkWorkItemFromChangeset on the same pair returns 1, and a second unlink returns -1. Unknown work item and changeset ids should each give -1 with their messages. GetWorkItems with a folder and query should return the expected ids, including when @project is used. An initialization test without the Visual Studio InstallDir value should find "version not found" in LastError exactly once, which pins down the duplication. Re-initializing with an empty or missing URI should return -1 and leave ConnectionURI on the earlier one.